Delivery notes raised against an already-invoiced sale lose their link to that invoice. The header's invoice reference and each line's invoice-line reference are not stored, so after a save, and again after an edit, the note no longer knows which invoice it fulfils. Stock issue on edit can then go wrong. Editing a note that came from a sales order also leaves the order's delivered quantities and status stale when lines are dropped or relinked. Splitting one order line across several note lines can over-deliver it. Reading a note back can also pick up the wrong unit row for an item.

The master insert lists every source column except the invoice one. It carries `SourceEstimateId` and `SourceSalesOrderId` but not `SourceInvoiceId`. `BuildMasterParams` doesn't project `m.SourceInvoiceId` either, so no statement built on that object can persist it. The detail insert and detail update in `SaveDetailsAsync` have the same gap: they write `SourceEstimateDetailId` and `SourceSalesOrderDetailId` but never `SourceInvoiceDetailId`. So a note created from an invoice comes back from `GetByIdAsync` with no invoice link. Re-saving it then writes the unlinked state back. Anything downstream that treats an invoice-sourced note differently, probably including how stock is issued or reversed on edit, sees a standalone note instead. The fix is to add the column and parameter to the master insert, to `BuildMasterParams`, and to both detail statements. The master update statement uses the same parameter object, and I still need to check whether it names the column too.

While reading the read path I found that the header query joins `TblItemUnit u ON ed.UnitId = u.Id`. That compares a unit id with the item-unit row's own key, so it matches an unrelated row or nothing. The right match is on both `ItemId` and `UnitId`, the same pairing the detail line carries.

The edit path has a separate problem. `UpdateAsync` calls `SaveDetailsAsync`, which can delete lines or change their `SourceSalesOrderDetailId`. The per-status handling that follows presumably syncs only the order lines the new detail set references. An order line that was referenced before the edit and no longer is keeps a converted quantity that counts the vanished note line, and its order keeps a stale status. So before `SaveDetailsAsync` runs, I'll read the distinct non-null `SourceSalesOrderDetailId` values still on the note. After the status switch I'll run `SyncSoLineConvertedQtyAsync` for each one, then `RecalculateSoStatusAsync` on its parent order, looked up from `TblSalesOrderDetail`, with `UserIdModify ?? 0`. Some of these lines will also be in the new set and get recalculated twice. That is idempotent, and it is simpler than diffing the old and new sets. This has to stay inside the same transaction as the detail save so the resync reads the new rows.

The over-delivery check compares `pooled + line.Qty` against `soLine.Qty` for each line on its own. If one order line is split across two note lines, each half passes alone even when together they exceed the order quantity. The check should add up the quantities of every detail in the model that points at the same `SourceSalesOrderDetailId`. The existing subtraction of `selfConverted` from `pooled` for edits stays as it is, so the note's own earlier delivery isn't counted twice. The error message still quotes the single line's quantity and the remaining balance. That is acceptable, though it may read oddly when the cause is the sum.

Edge cases: the prior-ids query filters out nulls, so notes with no order link skip the resync loop. A note linked to an invoice rather than an order takes no part in the order checks.

A test should receive stock and create an invoice for the item. It should then add an open note with `SourceInvoiceId` and a line `SourceInvoiceDetailId`, issuing 4 from 10 on hand. Then it should load the note, set `UserIdModify`, update it unchanged, and reload. It should assert that the invoice link survives and that on-hand is 6, so the edit issued no stock a second time. Separate tests for the split-line over-delivery and for an edit that unlinks an order line would be worth adding too.